Some call sites still cast values with `as` even though the expression already has the target type. Examples are the flower lookup in the scanner mediator and object instantiation in the pool. These casts add noise and hide the real types. The aim is to remove them without changing behaviour.

In loadScaner, the result of m_pxMapRegion.GetFlowerByIndex(m_pxMapRegion.CUR_MAX_REGION) is cast with `as FlowerVO` before it is stored in a FlowerVO local. This cleanup assumes GetFlowerByIndex already returns FlowerVO, and I should check that its signature agrees. If it does, the cast does nothing except imply a type test that never happens. It also reads as if a null result from a failed cast were possible. The line after next reads _flower.m_displayName without a null check, so the cast never guarded anything.

The same cleanup goes into SimpleObjectPool. There, GameObject.Instantiate(prefab, m_parent) already returns GameObject, so the `as GameObject` and a throwaway local can both go. An explicit cast would be another option, but it would be just as redundant. Removing the cast keeps the compiler's type checking in place. Nothing should change at runtime, so no new test is needed. A compile check, plus a look at the scanner UI and the pool to confirm they still work, is enough.